When one member is merged into another on the MergeMember page, the absorbed member's list subscriptions don't end up on the surviving member. Any list that only the absorbed member belonged to should carry over to the merged account instead of being lost.

Right now the merge loop goes through oMergedMember's subscription settings. For each list the surviving member (this) doesn't already have, it calls SetMember(oMergedMember). That hands the settings back to the member being absorbed, which does nothing useful. Lists held by both members are dropped from oMergedMember, which is fine. So the fix is to pass this to SetMember, so the settings move across to the survivor. The duplicate branch stays as it is, and so does the MergeMemberMessages call that follows. It's still worth checking how SetMember persists the new owner.

The existing web test checks only the page messages and that both addresses resolve to the same ID afterwards, so it never noticed. I'll extend it. The test creates a beta list through RemoteController, attaches only right@web.test to it, then merges with the correct password. It then asserts that left@web.test has non-null subscription settings for beta. The earlier failure with a bad password shouldn't move anything.